The client can run with a UI, but it has no headless service mode that an administrator can configure from outside. A configurator needs to be able to set a controller, credentials and an authentication certificate for the service. That certificate arrives as a PKCS#12 file. Whatever the configurator sets has to be kept in the working directory's secure storage, so it survives restarts. The configured certificate must then actually be offered when sessions authenticate, alongside the PEM certificates already in certificates/. Without this, a headless deployment cannot be provisioned or authenticate.

Today the factory builds everything over one working directory. It creates a JsonSecureStorage on secure.json and a JsonSettingsManager on settings.json, then wraps them in AppConfiguration. The session logic factory gets a certificate loader, a lambda that only runs SecureCertificate.LoadDirectory on certificates/. Nothing holds configurator state, so a headless service started from Program has nothing to hand ServiceApp as its configurator manager. Any certificate a configurator supplies would also never reach authentication.

I'm building a JsonConfiguratorManager over the same secureStorage and settingsManager instances the factory already owns, and exposing it as an IConfiguratorManager property. Sharing the instances matters. A second JsonSecureStorage on the same secure.json could probably overwrite the factory's writes, or hold stale values. The manager converts the PKCS#12 file to PEM at store time. That means the certificate loader only needs to append GetAuthenticationCert() to the directory listing when it returns non-null. I keep this inside the existing lambda, so the lookup happens each time certificates are loaded rather than once at construction. A certificate the configurator sets while the service runs is then picked up without a restart. Writing the PEM into certificates/ instead would split one setting across two places, and removing it would then need file cleanup. The result is materialised with ToList, since the loader's consumer probably expects a list. I also widen the class comment to say secure.json holds configurator settings.

Edge cases: when no certificate is configured, the list must equal the directory listing alone. A certificate stored once must not be duplicated. Program wires the service with ConfiguratorManager. A test should run the service process, configure it over its socket, and confirm that authentication uses the stored certificate. It should also stop the service with SIGTERM and confirm a clean exit.